When I edit the only line of an older collection document (tahsilat) from the list and save it, the header is written again with the current document's date, series and number. It should keep the opened document's own date, series and number.

When a row in ExGridView1 is opened, the code sets frm.evrak_satir, frm.eski_evrak = True and frm.sira on the line dialog. It never tells the config which document is being edited. The document dialog probably builds a new header from GetConfig's TahsilatTarih, TahsilatSeri and TahsilatSira. If the edited line is the document's only line, the header is probably deleted and made again, and it takes whatever document is current at that moment. I don't want to rework how the dialog builds its header. The simpler fix is to write the selected document's values into the config before opening it, so it becomes the current one. I take them from ExGridView2's current row: column 0 is the date, column 1 the series and column 2 the number. I should confirm that this column order matches the grid.

One side effect is that the opened document stays current after the edit. That seems to fit how the dialog already works. The test should set up a later document as current, with number "2" and tomorrow's date. It then double-clicks the first row, enters 90 in the cash field, and checks that the cash line (char_cins = 3) is saved as series T, number 1, amount 90, with today's date.